When a player owns more than one land, the yearly land income is computed from a single remembered price: whichever owned land was handled last in the loop. Every owned land should instead earn from its own previous-year price, so that income is correct when several lands are held.

Right now MainGamePanel keeps one double, lastYearPrice. The price-update loop overwrites it for each owned land, so only the last match survives. The income step then multiplies that one value by each land's hold and taxRate. With two lands, both get paid at the same price. The fix is to key the remembered price by land id in a dictionary, writing lastYearPrice[id] before each price changes and reading it per item when paying. I prefer this to computing income inside the price loop, because it keeps the existing order of price change, then tip, then cash. I need to check how the lookup behaves for a land with no recorded price.

In the trading test I give farm 2001 and land 2002 different holds and different starting prices, and I snapshot both prices before NextYear. Then I assert the farm still raises maxMarketCount to 120. I also assert that cash grows by the sum of each land's own price × hold × rate, each rounded with F0 the way the code adds it. The farm's rate is 0.1 and the other uses pasture.taxRate.